When an existing archive is overwritten, it must not be zipped into itself, whether it is named directly or sits inside a folder being zipped. That rule now lives as two separate checks inside the collection loop, so any new way of gathering paths could easily miss it. I want the exclusion applied once, to the finished list, with the same results as today.

Today the method computes `zipFullPath` and a platform-dependent `pathComparison` before walking `filesToZip`. It then repeats the exclusion twice: once as an `if` around `filesList.Add` in the `File.Exists` branch, and once as a `Where` filter on `Directory.GetFiles` in the directory branch. Both do the right thing, because the archive is truncated while the list is zipped and would otherwise corrupt its own contents. But the rule is split across branches that do different jobs. Anyone adding a third source of paths, or changing how directories are enumerated, would have to remember to copy it.

I'll let the loop only gather paths, and then call `filesList.RemoveAll` once with the same full-path comparison. The comparison stays case-insensitive when the separator is a backslash and ordinal otherwise. Filtering inside each branch would keep the duplication, so I'm not doing that. One pass over the list catches every entry that resolves to the archive, including repeats that arise when the archive is named directly and also lies inside a listed folder. The one ordering change is that `Path.GetFullPath(zipFileName)` now runs after enumeration, which probably doesn't matter.

Tests should cover three cases with overwrite allowed: the archive inside a zipped folder (both recursive and not), the archive passed directly under a relative path, and the archive listed twice. In each case it must not appear in the output. An empty list should still produce a valid empty archive.